The version-control class that moves the XML file to and from the FTP server is awkward to read. The field holding the FTP password has a vague name that doesn't say what it stores. The two serialize methods store the serializer's success flag in a local variable whose name suggests loading, and a comment has to explain that. This should be tidied so the code reads plainly. Behaviour must stay exactly the same.

Today the class keeps its FTP connection data in static fields: an address, a user and a third string named m_csFTP_Keyword. That third field is passed as the password argument to FtpClient in both Upload_XML_From_FTP and Download_XML_From_FTP. The name hides what it is. I'll rename it to m_csFTP_Password so it matches its role next to m_csFTP_User. It is private, so the two FtpClient constructions in this class are the only uses I need to update. I'll still search the file to confirm nothing else refers to it.

Both SerializeXML overloads call Cl_XmlSerDeser<VersionControl_XML>.SerializeXmlFile, put the result in bLoad, and return it. The comment even says the name is misleading. A rename would work, but the variable adds nothing. Returning the call's result directly removes the variable and lets that comment go too. The no-argument overload still writes to m_csFullFileNameLokal, and the other overload still uses the filename it is given. Return values stay the same.

This is purely cosmetic, and other files in the namespace are getting the same treatment: a pointless Path.Combine wrapper and stray spacing are being dropped. No logic changes here, so there's no new behaviour to test. The useful check is that the project still compiles. I'd also make sure any existing upload or download run still passes the same credentials, and that SerializeXML still returns the serializer's result unchanged.